The viewer can only show some kinds of components in a light field package. Raw sensor data, plain text, the file list and unrecognised components can't be inspected. Every component should open in a view that makes sense for its content, so users can explore whole packages.

The abstract ComponentView defines Load(component, package) and exposes its progress object through a read-only Progress getter, backed by a private _progress field. I am adding several concrete views: raw sensor decoding, text, unknown components, a file list and a plain message. Some of them probably need to work with the progress field directly rather than only through the getter, for example to assign or replace it. Making _progress protected is the smallest change that allows this. Adding a protected setter to Progress would do the same, but it would widen the public property's shape for no gain. The comment above the field calls it readonly, but the field is not declared readonly, so subclasses writing to it doesn't break anything the declaration enforces. I should still check that no derived view leaves it unset.

While editing, I'm dropping the ELTADEX.DravaRel and ELTADEX.Optics.LightField.Lytro using directives, because this file probably no longer needs them. A build will confirm that. For tests, I want to cover three things. First, the raw view decodes the packed 12-bit layout correctly on both even and odd pixels. Second, missing metadata whose size can't be guessed is reported through Progress.DoneWithError. Third, the text, unknown, file-list and message views load without errors.